The pulsing effect script is hard to read. It spells out explicit `this.`, double casts in the interval check, fully qualified DOTween static calls and redundant component casts. It should read like idiomatic Unity C# so maintainers can follow and adjust it, with the pulse behaving exactly as it does now.

Today `Start` sets `_timer` to 6 so the first pulse can fire right away. `Update` adds `Time.deltaTime`, returns while the timer is below `_intervalTime`, then resets it to zero and starts two yoyo tweens with two loops each. One fades the attached `Image` toward alpha 1 over one second. The other scales the transform toward 0.5 over one second. The logic is fine. The noise comes from the casts to double, the `((Component)this).gameObject` detours and the calls to `ShortcutExtensions46.DOFade` and `ShortcutExtensions.DOScale` as static methods with explicit generic arguments.

I'll use the extension-method form, `GetComponent<Image>().DOFade` and `transform.DOScale`, let `SetLoops` infer its type, and compare the floats directly. Dropping the double casts is a float-versus-float comparison, so I expect no behavioral difference. The file probably needs a `using DG.Tweening;` for the extension syntax, and I should check that. A check should confirm the pulse still fires on the first frame when `_intervalTime` is 6 or less, and that alpha and scale still return to their starting values after each pulse.